The progress percentage passed to the batch callback is computed with redundant explicit casts, e.g. `(double)(i + 1) / (double)files.Length`. This clutters the code and hides which conversion actually matters. Remove the casts that add nothing, without changing the reported progress values, so the arithmetic reads clearly.

In both callback sites, the success path and the exception path, the progress is `Math.Round((double)(i + 1) / (double)files.Length, 2, MidpointRounding.AwayFromZero) * 100.0`. Only one operand has to be double for the division to be done in floating point. If I keep the cast on `files.Length` and drop the one on `i + 1`, C# promotes the int numerator implicitly. The quotient, the rounding to two places and the scaling stay exactly as they are. I must keep at least one cast, because removing both would make it integer division and the progress would read 0 until the last file.

I apply the same form in both places so they stay identical. The same kind of cleanup is being done elsewhere in the project, so this fits that direction. There is no change in behaviour to pin down. A test could check that a three-file batch reports 33, 67 and 100, which would catch an accidental switch to integer division.